The gold display method in PassButton copies `goldAdded` into a local variable named `gold` that adds nothing, which makes the code read as if the value might change partway through. The method should read the amount directly, with no change in what the digit images show.

Right now ShowGold copies `goldAdded` into a local `gold` and works only from that copy. When it is 100 or more, it sets the hundreds sprite from `gold / 100`. Otherwise it deactivates the first gold image. It then sets the tens and ones digits from `gold % 100 / 10` and `gold % 10`. Nothing in the method changes `goldAdded` between reads, so the copy is just an extra name to trace. I'll drop it and use `goldAdded` in the condition and in all three index expressions, keeping the arithmetic and the `>= 100` comparison exactly as they are.

This only holds if reading `goldAdded` several times gives the same value each time. It is probably a plain field, but I'll check that it isn't a property whose getter has side effects before relying on that. Nothing else in the file needs to change. A quick check should confirm the digits come out the same as before for a single-digit value, a two-digit value and a three-digit value, and that the hundreds image is still hidden below 100.